When a player levels up on returning from a dungeon, the level-up effect has to show first. Any popup that arrives while it is open, such as the energy purchase window, should wait and then appear once the effect is closed. It should not appear on top of the effect or be lost.

Today the test leaves the dungeon, checks that the main scene loads, and checks that one of the account rows shows "3". It never puts the player at a level threshold, so it never exercises the level-up effect. The wanted behaviour is an ordering rule. While the LevelUPEffect is up, a popup triggered by a server message such as MsgBuyEnergy must be held back. It should show only after the player clicks ButtonClose. I probably need to queue such popups behind the effect in the UI layer rather than drop them. That code still needs a look, and I will change it alongside this test.

In the test, I set PlayerData's experience to 90 before MsgResponseLeaveDungeon. That should cross the level boundary, though I should confirm it against the level table. I also set the New_Guide_Player flag in LocalData so the new-player guide does not hijack the flow. Then I fire MsgBuyEnergy and check three things: no EnergyInCharge while the effect is open, the effect is gone after the close click, and EnergyInCharge exists afterwards.